On the profit query screen (form 1001107), filtering by 项目编号 (project number) does not reliably narrow the list to the chosen project. Users need filtering by project number to show only that project's row. Otherwise per-project profit checks are misleading.

The profit query opens as a BaseDGView for form 1001107. Its project-number column is FHXMBH, labelled 项目编号. Applying a filter on that column through the shared FilterBy helper in Part007_FormTests should leave only matching rows in f.DgView.m_Ds.Tables(0). Nothing in this test class checks that today. If the filter is not applied to the query, or the column is not mapped to the right field in the form's setup, the filter has no effect and the rest of the data still shows. I still need to look at where the form defines FHXMBH as a filterable field and fix the wiring there, not special-case it in the grid.

The test opens the form, filters 项目编号 / FHXMBH with operator index 1 and the value P002, and asserts that the resulting FHXMBH values are exactly {"P002"}. This rules out two failures: other projects leaking through, and the project appearing twice. It closes the form in a Finally block so a failing assertion does not leave it open. The seed data probably has more than one project, which makes the filter observable. I should confirm that before relying on the test.